The moving one-way block mishandles objects other than Dorothy. If anything else lands on it first, it throws, because it reads a player it has not yet seen. If something else lands on it later, it starts Dorothy's ride. If something else leaves it, Dorothy is unparented mid-ride. Only Dorothy's own contact from above should start a ride, and only her leaving should end it.

Today one_way_block's OnCollisionEnter2D sets _dorothy only when the colliding object is the player, but then reads _dorothy.localPosition.y unconditionally. A crate touching the block before any player contact therefore throws on a null reference. Once the player has been seen, any object's contact re-runs the ride start: moving_block() is called and she is parented to the block. OnCollisionExit2D is worse: any object leaving calls moving_block_out() and sets her parent to null, so a crate sliding off drops her out of the ride. My fix is to check the name "Dorothy" in both handlers. Entry also needs her to be above the block, and exit returns early for anything else. That is the narrowest guard. A null check alone would stop the exception, but it would not stop stray contacts after she has been seen.

The MapTests case should pin this down. A crate collides before Dorothy does, and the block must not move. Then Dorothy collides, and she is parented and the block starts moving. Then the crate's Exit fires, and she must still be parented. After the block reappears and resizes, a crate contact must leave her unparented and the block still at x 0. Her own contact must then move the block again, to 0.1.